Starting the software breathing effect with a speed level above 5 currently throws, even though speed levels run from 0 to 9 and the default is 6. So the breathing effect fails with the default setting. Levels 6 to 9 should run at the fastest breathing speed instead of failing.

Right now the code indexes BreathTiming directly with sp_level to set ksSpeed. The table has six entries, level 0 giving 1200 ms and level 5 giving 200 ms, so only levels 0 to 5 work. The speed range elsewhere is 0 to 9, with 6 as the default, so the default alone is enough to throw an out-of-range error before the effect thread is ever created. I clamp the index to BreathTiming.Length - 1 with Math.Min. That makes 6 through 9 use the last entry, 200 ms. It keeps "higher level means faster" true without making up timings the table lacks. Adding four more entries is the other option, but I have no values for them.

A negative sp_level would still throw. That probably needs a look at where the level gets validated. The comment needs to say the levels run 0 to 9. A test should check that levels 0 and 5 give 1200 and 200 ms, that levels 6 and 9 give 200 ms, and that the thread starts at the default level.